The style-scheme dialog code is very hard to read and review because the style accessors it uses have names that do not match what they return. A call named like a yes/no check actually returns a style object. A "font family" getter returns the list of styles. Colours are read through an unclear "Color" getter and single-letter calls, and written through explicit setter calls. I want this dialog to read and write style colours, font style and flags through clear, property-style names. Behaviour must not change: the dialog must load, copy and apply schemes exactly as it does now.

This dialog moves colours between a style scheme and a live editor in two directions. One method copies the editor's current values into named styles. The other applies the named styles back to the editor. Each named style is found with ContainsStyle and compared with null. The same call is then repeated to fetch the style and write a value into it or read a value from it. Reads go through get_Color() for the fore colour, h() for the back colour and i() for the font style. Writes go through set_ForeColor, set_BackColor and set_FontStyle. IsFlagSet and ClearFlag index into get_FontFamily() and call get_Description() and get_AllowItalic().

None of this is wrong in behaviour, but the names mislead the reader. ContainsStyle sounds like it returns a bool, yet every caller null-checks its result and then uses it as a style. get_FontFamily() is really the block's style collection. get_Color() and h() only make sense once you already know which colour each one is. The same kind of renaming is going on elsewhere in the editor, where host calls are being given readable names such as VisibleLines, Gutter and Lexer. This dialog should follow that pattern so the style code reads the same way.

I will keep the control flow exactly as it is. That includes the repeated lookup inside each if block. I could cache the looked-up style in a local, but that is a separate cleanup. Changing only names keeps this pass easy to check line by line: each branch should still pair the same editor getter with the same style member. In the editor-to-scheme direction I also switch the writes to property assignment. For a style type that exposes these as properties, assignment calls the same setter, so nothing changes at runtime. Setters that do not yet have a property form, such as set_Name, set_DefinedFlag and set_AllowItalic, I leave as method calls for now.

The style-copy loop needs care. There I switch source.get_Color() and source.get_Description() to the property form. The source.h() and source.i() calls and the remaining source getters stay as they are. Whether the source object's type gets the same property names still needs a look, so I do not assume it does. The WindowColor check must still compare the back colour with Color.Empty before assigning editor.BackColor, so an empty colour keeps the editor's current background. The null guards must stay on every named style, so a scheme without that style copies nothing.

Outside this file, the style type and the block type probably need the renamed members: a style-lookup method, a styles collection, and ForeColor, BackColor, FontStyle, Description and AllowItalic properties. Every other caller of the old names will need updating in the same pass, or the build breaks. I will search the project for ContainsStyle, get_FontFamily and the style-level get_Color, h() and i() before I finish.

A test should take an editor with distinct colours for spelling, hypertext, gutter, line numbers, whitespace, line modificators, separator, braces, outlining, and active and inactive selection. It copies those values into a scheme and applies the scheme to a fresh editor. Then it checks each value on the fresh editor, including the hypertext font style. It should also cover a scheme that lacks one named style, where that editor value must stay untouched, and a WindowColor style with an empty back colour, where the editor background must not change. Finally it should check that IsFlagSet and ClearFlag return false for a negative index and otherwise reflect the description and allow-italic values of the style at that index.